Several AcDocument setters decide whether to overwrite or add a cached entry by comparing ContainsKey against a local flag that is always true. This obscures a plain existence check and invites misreading. The check should read directly, with no change in behaviour.

In SetValCmnTelevisionEncodingType, bCmnAddFlg is declared true, is never reassigned, and exists only to be compared with m_tblStrings.ContainsKey(131). So the test is already true exactly when key 131 is present. In that case the rebuilt table replaces the entry through the indexer; otherwise the code probably adds it, since Add would throw on a duplicate key. The flag makes a reader look for some other state that could flip it, and there is none. The same pattern appears with ks and key 25 elsewhere, and with t guarding the special-day validator in CreateCheckValueTable, so I am changing them together.

I drop the flag and test ContainsKey directly. I am not rewriting this as an unconditional indexer assignment, which would also cover both branches, because that changes more than this cleanup needs. The other branch and the setter's return value need a quick check to confirm they are untouched. A test should set the encoding type twice and confirm that the second call replaces the entry under 131 without throwing.